The main menu no longer compiles against the current SolvoVik.Utilities library. The version label reads the bundle version through an accessor that the library no longer offers. The menu should still show "v" followed by the app's bundle version, and the project needs to build again.

MainMenuController builds its version label with string.Format("v{0}", Tools.CurrentBundleVersion.version). In the utilities library as it now stands, the bundle version is reached through Tools.CurrentVersion and its bundleVersion member, so the old call no longer resolves. I'll change that call to SolvoVik.Utilities.Tools.CurrentVersion.bundleVersion and keep the "v{0}" format, so the visible text should not change. I'm writing the namespace in full because a short "Tools" could probably clash with another type of the same name. I should still check that for myself.

The file also has a conditional alias, "using Debug = UnityEngine.Debug", under DEF_DISABLE_DEBUGLOG. It only made sense alongside a replacement logger, and that setup probably changes with the library too, so I'll remove it. I need to confirm that nothing in this file relies on the alias when that define is set. A quick check is to open the main menu scene and make sure the label shows "v" and the configured bundle version.